The BrxUi dialogs refer to the same resource modules and result statuses by many different enum names (buildingbook, EBrxBuildingBook, kBB, EMPTY, eOk and others). This file should use the project's single naming set. That keeps the code consistent and lets the UI build against the shared enums.

This dialog looks up its help context through Modules.buildingbook. Its three stub callbacks, getCurrentData, startSubdialog and getSubDataArray, all return ResultStatus.EMPTY. The sibling dialogs are moving to one set of names. The building-book resource module becomes Modules.kBuildingBookInternational, and the "empty data" status they use becomes ResultStatus.kEmptyArray. For example, the categories filter dialog now returns kEmptyArray from getCurrentData. I follow that mapping so this file lines up with the rest.

The job is only renaming. Behaviour should not change: getHelpContextId still returns null when there is no resource manager, and getSubDataArray still sets dataArr to null first. I need to check that kBuildingBookInternational really refers to the same resources that buildingbook did. If it does not, the Help lookup would silently fail. I also need to find any code that compares these stubs' results with the old EMPTY value and update it. A test should check that the help context id resolves and that all three stubs return kEmptyArray.